The friend info card breaks when a friend's data arrives without a user record: filling in the level line and the favorite birds throws instead of showing the card. Separately, when the card overflows only vertically, its horizontal position comes out wrong. Both should display correctly.

The form reads data.user unconditionally in two places. The level line formats data.user.levelCurrent, and AddFavoriteBirdFrame iterates data.user.pets.Values. A FriendData can probably exist without a loaded user, and then both dereference null. I'll leave the level text empty in that case rather than showing a placeholder level. I'll also skip the pet loop so count stays zero and no favorite frames are built. A test should open the form for a friend whose user is null and check that it renders with an empty level text and no favorite birds.

In the overflow correction, the y branch builds its vector from content.transform.localPosition.x. The comment says this keeps any x already corrected above. When x did not overflow, needCorrection is still false, and that current x is probably not where min places the card. So I'll use the current x only when needCorrection is set, and min.x otherwise. Tests should cover y-only overflow and overflow on both axes.